If the player presses Confirm or the X button on the advanced control settings dialog within the first fraction of a second after it opens, the delayed display of the control editor can still fire after the dialog has closed and the editor has been destroyed. Closing the dialog early should leave nothing pending.

When the dialog opens, it schedules ShowAdvancedControlSettings with Invoke after 0.40 seconds. The comment there relies on OnDisable to hide the editor if the dialog closes first. Both close paths share two steps. The confirm handler applies settings, and OnCloseButtonPressed does not. Each then calls OnDoneClicked and destroys advancedControlEditor's gameObject. Neither cancels the pending invoke. If the player closes within that window, the scheduled call probably still runs and touches an editor that is already destroyed. Hiding on disable doesn't help, because the show arrives later than the hide.

I'll call CancelInvoke("ShowAdvancedControlSettings") in both handlers, right before the editor is destroyed. I'm naming the method rather than calling the parameterless CancelInvoke so I don't cancel any other invokes the dialog or its base class might schedule. I could instead null-check inside ShowAdvancedControlSettings, but that leaves a stray callback alive. Cancelling where the dialog closes is clearer. I'll also update the comment so it says both buttons cancel the pending show. A test should press Confirm and press X before 0.40 seconds have passed. In both cases there should be no error, and the editor should never appear.